GradientForm has two problems. A newly created one shows no visible border by default, though a single-line border is the expected look. Its background painting also fails when the client area has zero width or height, for example while the window is minimized. Painting should simply skip that case.

Right now m_borderStyle is declared without an initializer, so it takes the enum's default value. That is probably BorderStyle.None, which means a fresh GradientForm draws no border unless someone sets the property. I want FixedSingle to be the default, and the simplest way is to initialize the field where it is declared. That leaves the constructor alone. If the property carries a DefaultValue attribute or designer serialization hints, those still need a look so they stay consistent with the new default.

PaintBackgroundColor builds a LinearGradientBrush straight from ClientRectangle. When the width or height is zero, which happens while the form is minimized, that constructor throws. I'd rather return early when either dimension is less than or equal to zero than catch the exception, because the guard says exactly why we skip. Tests should check that a new form reports FixedSingle and that painting with a zero-sized client rectangle does not throw.